The new wind form no longer builds against the current wind and building classes. Its turbulence box reads a member the wind object no longer offers, and the loop that flags each portal after a wind change uses an outdated building member. The form should build again, show the right turbulence coefficient per side, and still flag every portal.

In Frm_MeteoVentNewGeneral, MAJ_CoefficientTurbulence fills the side's text box from MyVent.RapportTurbulence(SideEnCours). The other wind form is moving from kL and kLOrography to MyVent.CoefficientTurbulence, so I read the same accessor here with the same side index, SansDimension type, 3 and 2 as before. I keep the explicit False for lUnite. GetStringInUnit now makes that argument optional with a default of False, so passing it costs nothing and keeps the call clear. A test should set a known coefficient on each side and check that the text box shows it.

In the loop from 0 to nbPortiques - 1, the code resets lCasVentNeigeGeneres and lCombinaisonsGenerees and then sets MyBatiment.lCalculRealise(cpt) = True. Frm_FloorBeam now flags a portal through Modified, so I move to the building's per-portal indexer, written as MyBatiment(cpt) = True. That form only works if the building class has a default indexed property, and I still need to confirm it does and what it sets. It is probably the modified flag, but I should check before relying on it.